The sync service's timer can start a second run while the previous one is still going. Two ticks arriving close together can both get past the "already running" check, so the start row is written twice and the sync work runs at the same time on two threads. Only one run should ever be in progress. A tick that arrives during a run should be skipped cleanly, and a failed run must not block later ones.

Today the Elapsed handler reads the `running` bool and, if it is false, reads the ServiceObject setting. It then writes the "begin" row through photoSaveLog, and only after that sets `running = true` and calls `process.Exec()`. Elapsed fires on thread-pool threads on every interval, whether or not the last handler has finished. So two threads can both see false before either sets the flag. The gap is wide, because the database call for the start row sits between the check and the set. Nothing makes the read and the write a single step, and a plain bool is also not guaranteed to be visible across threads right away.

I'll switch the flag to an int and claim it with `Interlocked.CompareExchange(ref running, 1, 0)` before the start row. That way the check and the set happen in one atomic step, and the start row is only written by the tick that owns the run. I'm not adding a lock. CompareExchange gives the skip-if-busy behaviour directly, where a lock would queue waiting ticks. Both the normal path and the catch reset the flag to 0. Because the flag is now taken before the logging call, the catch comment should say that a failure in the start row or in Exec must not block later runs. I still need to check that System.Threading is imported in this file. A test should fire overlapping ticks and check that there is exactly one start row and one Exec. It should also check that after Exec throws, the next tick runs again.